When an agent server's audit-log search fails, its ID can end up in the list of servers being searched more than once. The failure path should record each server only once, so that completion tracking for that server stays accurate and is not thrown off by a repeated entry.

In the failure branch, the code adds selectedAgentServerInfo.AdjustServerID to SearchingAgentServerIDList unconditionally. It then resets that server's entries in AsyncAuditLogDispDictionary and AsyncAuditLogTotalNumberDispDictionary to null placeholders, so the failed server counts as completed. The dictionaries are already idempotent: each key is removed before it is added. The list has no such guard. If the ID was added earlier, for example before the request failed, or if this branch runs more than once for the same server, the ID appears twice. Any check that compares this list with the completed placeholders can then stay out of step. I still need to confirm exactly how that check counts.

The smallest fix is to add the ID only when the list does not already contain it. That matches the remove-then-add style used for the dictionaries. Switching the list to a set is another option, but it would change the type for every other user of the list. I'll use Contains(...).Equals(false) to follow the file's existing style. A test should pin down that a failure for a server already in the list leaves exactly one entry for it, and that the search still finishes.